The constants in SubspaceHeavyLCG are named KSGSCD and KSGSCM. The names are unclear, so readers cannot tell why getNextE multiplies by 2202930015 and shifts by 48, or what 127773 is. The generator should read clearly, and its output must stay exactly the same.

getNextE is a Park–Miller style step using Schrage's method. 127773 is 0x7fffffff / 16807, the quotient used to split the seed, and i % 127773 gives the remainder part. Rather than a plain division, i / 127773 is taken by multiplying by 2202930015 and shifting right by 48, so that constant is the divisor's reciprocal scaled by 2^48. After that come a sign correction, the 2836 and 123 terms, and a wrap by 0x7fffffff when the signed value is not positive. The current names hide all of this.

I'll only rename the two constants and add a short comment on the reciprocal trick. I won't replace the multiply-shift with a literal division: the casts and sign step are deliberate, and keeping the arithmetic identical avoids any risk to the key stream, which probably fills 260 ushorts from getNextE. A test should fix a few seeds and compare their output sequences before and after the rename.